When a scrip is posted to the market watch page, the page is supposed to reload the scrip list on the next postback. Today that reload flag is silently reset to "N" whenever no profile id is present, so the posted scrip never shows. The "Y" should survive in that case.

The final assignment to hdReloadScrip runs on every postback, after the block that handles a posted scrip. It looks only at hdnProfId: if the trimmed value is non-empty and not "R", the flag is "Y", otherwise "N". The existing comment admits this overwrites the "Y" set earlier when a scrip was posted. So with no profile id, or with "R", a posted scrip is wiped out and the watch list does not reload.

Rather than moving the earlier assignment or adding an early exit, I'll widen the final condition so the flag is also "Y" when inputreload.Value equals "OnLoad" and hdScripWL holds a non-empty trimmed value. This probably matches the case where a scrip was posted. That keeps one place deciding the flag, and I'll update the comment to say so. Tests should cover: a profile id alone gives "Y"; "R" or empty with no scrip gives "N"; empty or "R" with "OnLoad" and a scrip gives "Y"; and "OnLoad" with a blank hdScripWL gives "N".